The test that builds an AviSynth script row from a template stops short. It feeds an empty placeholder clip and turns Keep Aspect Ratio off, so the script is never probed and never encoded. The path a user actually takes, with the shipped preset and Keep Aspect Ratio on, goes unchecked. I want one test that adds a script row under the shipped preset and encodes it end to end, replacing the partial template-only check.

Today ScriptRowIsWrittenFromATemplate in AdScanTests writes an empty kdv-avs.mpg and copies Plain.avs into a Scripts folder. It drives FillList, addToScript_DropDownOpening and addToScriptDropDownItems_Click by reflection, with chkKeepDAR forced off and restored in a Finally. It then asserts that the script in the SavedToMySettings temp folder holds the DirectShowSource line and that the last grid row points at it. The clip is empty, which is probably why Keep Aspect Ratio has to be off: with it on, adding the row would probe a script that has nothing to read. So the test proves the text is written and never that the row encodes.

Instead of patching this test to use a real clip, I'm moving the scenario into EncodeTests, which already has a Preset helper and an Encode helper that runs Go and closes frmAllDone. Encode gains an optional add action, so the row can come from the script path rather than a drop. The old test goes away, since the new one covers what it checked and more. WhenShown in TestHost returns its timer as an IDisposable, so a test can stop waiting for a dialog that may never show.

Edge cases: the script name in the shared temp folder is fixed as kdv-avs.avs today, so it could collide across runs. The new test names both the clip and the script after the run's folder. It also selects preset index 0 first, because an earlier test may have changed the shipped preset's settings. It should pin that Keep Aspect Ratio stays on, the script is probed, and an output file is produced.